After the plugin host is disposed, its assembly-resolve and unhandled-exception handlers stay attached to the AppDomain. Also, System.Reactive resolves only when a copy sits in the main folder, even though it is kept in the lib subfolder. Both should work cleanly across reloads.

Dispose only disposes webHost and legacyWebHost. The handlers ResolveAssembly and CurrentDomain_UnhandledException stay subscribed on AppDomain.CurrentDomain. After the plugin is unloaded and loaded again, the old instance keeps answering resolve requests, and handlers pile up. I unsubscribe both in Dispose. A method-group removal matches the subscription as long as it names the same target and method. Removing a handler that was never added is a no-op, so the order of construction and Dispose does not matter. The twin class in the other Dispose has the same leak and gets the same fix.

In ResolveAssembly, the existence check builds assemblyLocalPath + '/' + assemblyName + ".dll". For System.Reactive that looks in the main folder. If the dll is only in lib, the method returns null, even though the library is probably loaded from lib later, as the twin class does. I could skip the File.Exists check for that name instead, but that lets a missing file throw inside the resolver. So I keep one check and point it at lib/System.Reactive.dll for that name, which makes the check and the load use the same file.

Tests should pin down three things. With System.Reactive only in lib, resolve returns the assembly. With it missing from lib, resolve returns null. After Dispose, raising AssemblyResolve no longer reaches the instance.